The settings code that maps the stored update-check interval to the interval drop-down carries redundant noise: each branch casts the stored value to int before comparing it, though it already compares as a plain number. Together with similar leftovers elsewhere, this makes simple logic harder to read and review. The wanted outcome is cleaner comparisons in the update-interval selection. The selection must behave exactly as before: daily, weekly, two-weekly and monthly still map to indices 0 to 3.

When `CheckForUpdates` is above zero, the code ticks `chkUpdates` and then runs an if/else-if chain. The chain compares `(int)VD.Core.ApplicationSettings.Instance.CheckForUpdates` against each `CheckForUpdatesIntervals` member cast to int, and sets `cbUpdatesStyle.SelectedIndex` to 0, 1, 2 or 3. The outer test already compares the setting directly with `> 0`, so the property is probably an int already, and the cast on the left side does nothing. I am dropping only that left-side cast. The `(int)` on the enum members has to stay, because C# will not compare an enum with an int without it. I am also keeping the chain and not turning it into a switch or a lookup table. The aim is a pure readability pass with no change to the structure, in line with the other cleanups going in alongside it: `is` checks, dropped duplicate null tests, and a ternary rewritten as `&&`.

The semantics must not move. A value that matches none of the four intervals still leaves `SelectedIndex` untouched, and a non-positive value still skips the block. I should confirm that the property's declared type really is int, because if it were some other numeric type the comparison would widen differently. A test should load each interval value and check the index it selects. It should also check that an unrecognised positive value leaves the combo box as it was.